When several invoices are selected on the dashboard and sent to the HUB in one go, only the first is reliably handled; the next ones are not delivered the way they should be. Every selected invoice should be delivered, stored in the HUB folder, marked as sent and given its history entry, with the HUB report counting all of them.

In HUB mode the send loop opens a transaction in xTr, but only when xTr is null or its Connection is null and the table's connection has no active transaction. After each invoice, on success or on a write error, the loop passes xTr to UpdateSendMailStatus, which ends that transaction. The loop still holds the reference, though. For the next invoice the guard probably does not see it as finished, because it only catches a transaction that a rollback ended and the connection still reports as idle. So the second invoice probably runs on a transaction that is already closed. In mail mode xTr is always null, which is why the problem shows only with the HUB.

I could make the guard smarter or have UpdateSendMailStatus hand back a fresh state. The simpler contract is that the transaction belongs to the call it is given to. So I set xTr to null right after each of the three UpdateSendMailStatus calls: the file-error path, the successful send and the write exception. The guard then opens a new transaction for each invoice. I also extend the comment at the guard to say why. Nulling is harmless in mail mode, and the rollback check stays as it is. I still need to look at whether any other branch passes xTr on without nulling it. The test should queue two invoices, check both and send. It should then assert that the report says "Fatture consegnate : 2" and that, for each invoice, the file in the HUB folder matches its source. Each invoice's SENDER status should be '4', and its last history entry should be the "consegnata a Var Hub" line.